The stage-board start buttons for the topspeed and young cup events are registered and clicked in the tests as "startButton". That does not match the trailing-underscore naming the boards' other buttons use ("confirmButton_", "enterButton_"). The start buttons should use that same convention so the match tests click what the guide step calls. The test class's teardown should also be simplified.

Right now the test host registers a Button named "startButton" on the TopspeedSmallMatchBoard and YoungCupSmallMatchBoard prefabs. It wires its onClick to StartCoroutine("startGame"). KofEventMatchTests clicks "TopspeedSmallMatchBoard(Clone)/startButton" and "YoungCupSmallMatchBoard(Clone)/startButton". Every other control these tests touch carries a trailing underscore, like "confirmButton_" and "enterButton_". The start button is the odd one out, and it probably does not match what the board or guide expects. I'll rename it to "startButton_" in both the registration and the two click paths, and they must change together or the click finds nothing. While I'm there I'll rename the loop variable from "stage" to "stageBoard". That avoids confusion with the test's stage_ field.

The Dispose body clears the stage, disposes the server if it isn't null, and pumps the engine for 100 frames. It then clears pending Pomelo messages and disposes stage_. I'll collapse that into one TestEngine.EndJob(server_, stage_) call. I still need to check that EndJob does the same steps in the same order and tolerates a null server. The existing assertion that exactly one "game.matchHandler.challengeMatch" request goes out after Kickoff shows whether the renamed button still starts the match. The StarPanel star registration also goes away, so its users need a look.